Drawing the selected image shape leaks GDI objects. Its paint path creates a pen and brush and never releases them. Each resize also orphans the previous scaled bitmap. In a long session that keeps repainting and resizing, handles pile up until the process can fail. Repaints and resizes should release what they no longer need. The untouched original image must stay alive.

In the selected branch of the draw routine, the code builds a pen (myPen) for the blue outline. It then passes a fresh SolidBrush inline to FillRectangle for the 5×5 handle, and neither object is ever disposed. These wrap native GDI+ handles, so the finalizer frees them late, if ever, before the handle limit bites. I'll dispose myPen once the outline is drawn. I'll also hold the blue brush in a local so I can dispose it after the fill. The sibling shape classes are getting the same cleanup.

In the resize path, a new Bitmap is scaled from originalImage and assigned to theImage, but the old theImage is simply dropped. I must dispose it only when it is a previous scaled result. Before any resize, or in the other branch, theImage may be originalImage itself, and disposing that would break every later resize. So I dispose only when theImage != originalImage. A test should resize repeatedly and check that the original stays usable.